SetQuyenTruyCap only lets forms pass their save, add, edit and delete buttons for permission checks. A form's print button is not covered, so print access cannot follow the user's rights for the current function. Forms should be able to have their print button gated the same way.

SetQuyenTruyCap in mdlCommon takes optional cmdSave, cmdAdd, cmdEdit and cmdDelete. It looks up the user's permission entry with gobjUser.Quyen.Tim_idx(gFunctionID) and probably enables or disables each passed control from the matching right. A print button has no slot, so a form cannot hand one in. I add an optional cmdPrint as the last parameter. Putting it at the end, optional and defaulting to Nothing, keeps every existing positional call valid.

The body still needs a look. The new parameter does nothing until the routine reads the print right from the entry at vitri and applies it to cmdPrint. That code must skip the control when it is Nothing, as the other buttons presumably do, and I must check that the permission object really carries a print flag. A test should confirm that a user without print rights gets a disabled print button, that a user with print rights gets an enabled one, and that callers passing only the first four arguments behave exactly as before.